The Log4Net logging implementation in MovieMaker.LogFactory has several misspellings that make the code harder to read and search. The initialization method is spelled "InitialLoger". The error appender's region is labelled "Eorroe". A comment on the error filter range says "Fatil" instead of "Fatal". The write method's parameter has the awkward name "reallogContext". Please clean up these names and comments so they read correctly and match the surrounding conventions. Logging behaviour must not change: the same levels should still go to the same appenders, and construction and queue startup should stay as they are.

Right now the constructor stores the readonly config, calls the private setup method `InitialLoger`, and then calls `InitLogQueue`. `InitialLoger` builds the log4net repositories and appenders. Among them is an "error" repository whose `RollingFileAppender` is named "ErrorAppender". It has a `LevelRangeFilter` running from `Level.Error` to `Level.Fatal`, inside a region oddly labelled "Eorroe". `WriteLog` takes a `LogContext` named `reallogContext` and switches on its `LogType`:
- `UserOperation` goes to Info.
- `System` and `DEBUG` go to Debug.
- `Error` goes to Error with the exception.
- `Exception` and `Fatal` go to Fatal.
- `DevelopDebug` goes to Warn, but only when `_appConfig?.DevelopDebug` is "ON".

None of this is wrong in behaviour. The problem is just the misspellings: "Loger", "Eorroe", "Fatil", and the redundant "real" prefix on the parameter. They make grepping for "Logger" or "Error" miss these spots, and they look careless next to the otherwise clear comments.

I'll do a pure rename. `InitialLoger` becomes `InitialLogger`, and the call in the constructor changes with it, keeping its position before `InitLogQueue` so the appenders still exist before the worker starts. The region label and the Chinese comment get corrected spellings. `reallogContext` becomes `logContext`, and I update every use in `WriteLog` and its `<param>` doc tag.

I could go further and rename `InitialLogger` to something like `InitializeLogger`, or tidy the switch. But that widens the change for no real gain, and the task asks only to fix the errors. Both methods are private, so renaming them shouldn't break callers outside the class. Other files in the project probably don't refer to them, though a quick search for "InitialLoger" across the solution is worth doing to be sure. Reflection-based access would be unusual, but the search would catch string references too.

The edge cases are about making sure nothing behavioural slips. Inside `WriteLog`, the new parameter name `logContext` must not shadow or collide with any field of the same name in the class. I'll check that before settling on it. If there is such a field, the compiler would resolve to the parameter, which is what we want anyway, but the result would be confusing to read. The `DevelopDebug` condition and the level mapping stay exactly as written.

For verification, the project should compile cleanly. An existing or quick test that logs one entry of each `LogType` should still route Info and Debug entries to their appenders. Error, Exception and Fatal entries should still pass the Error-to-Fatal filter into the error appender, and DevelopDebug entries should still appear only when the config flag is "ON".